In MoverObjeto, the local holding the converted mouse position is misspelled as "objetcPosition". The coroutine that hides the residue name label has a generic placeholder name, ExampleCoroutine, that says nothing about its job. Both names should read clearly and describe their purpose, with no change in behaviour.

When the game is not fully paused (Juego.PAUSA_TOTAL is false), the follow-the-mouse code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It stores the result in a Vector2 spelled "objetcPosition" and assigns that to transform.position, which sets z to 0. Separately, after showing panel_texto and setting texto_nombre.text to nombre_residuo, the class starts ExampleCoroutine(3). That coroutine waits the given seconds and then deactivates texto_nombre. The typo and the placeholder name are the whole problem; the logic itself is fine.

I rename the local to objectPosition. I rename the coroutine to OcultarNombre, in Spanish to match the surrounding identifiers. It is private and started by direct call rather than by string name in StartCoroutine, so the call site in this class is the only reference I need to update. A quick project search for the old name is still worth doing. Behaviour stays the same: z is still 0, and the label still hides after three seconds. The project compiling and the label still disappearing is enough to confirm the change.